The player's "tap" command calls the control's tap handler directly. It can press a button that a real finger could never reach: one that is off screen, covered by another control, or scrolled out of its list's view. Tests then pass on screens a user cannot operate. Tap should behave like a finger, with a touch and a release at the control's point on screen. When it cannot reach the control, it should fail with a message that says why.

Today Tap goes through the active objects matching the name or path. It takes the first one with an AutoSpriteControlBase and calls SimulateTap on it, which skips the scene's input path entirely. So position, size, overlap and clipping are never checked. I want to find the control's screen point, probably through UIManager.ScreenPoint, which returns null when the control has no size. Then I check that the point lies inside the screen rect and ask UIManager.ControlAt which control is frontmost there. Only if that is the same control do I press the mouse at the point, step the engine once and release, so UIManager handles it like a real touch. Otherwise I move on to the next match and keep a reason for the error: no such control, no size on screen, off screen, behind another control (named by its path), or hidden or clipped out of its list's view.

This means controls that were built without a size can no longer be tapped. The kit-built buttons therefore need explicit positions and sizes, and menus need sensible placement. A test should pin down two cases. First, touches land on the steering areas under them and change lanes. Second, tapping the lost race's NextButton while it is still off screen throws with "off screen" in the message, and the level stays unchanged. Since a press now takes an extra engine step, some waits may need a small adjustment.